The UIManager code is hard to follow because of vague local names like aux, auxY, auxChar and free. The comment on the fromMain field is also misleading. It says the field is never set, but shop entry sets it and shop exit and the camera code read it. Anyone tuning the screen-ratio layout or the in-game powerup icons has to work out what each variable really means. Please give these values names that say what they are and fix the fromMain comment. Nothing should change in how the layout scales or how powerup slots are picked.

Several values in this part of UIManager have names that don't say what they hold. In the aspect-ratio layout code, aux is the uniform scale for mainBubble: 0.75 at 4:3 and 1 at 16:9. auxY is the bubble's local y, going from -8 up to 124, while x and z keep the scene values. auxChar is the scale for shopHatsRenderCharacter, going from 1 to 1.3. The nearby fbspotWrapperScale already has a descriptive name, so the three aux names stand out. I'll rename them bubbleScale, bubbleY and characterScale and leave every formula as it is.

The powerup loop is worse, because its name is wrong, not just vague. The variable called free does not always end up holding an inactive status. The loop keeps the first inactive status as a fallback. If it then finds a status that is active and has the same type, it takes that one instead and breaks, so the running powerup is refreshed rather than a second icon being added. Calling the result "free" suggests the active-match case can't happen. slot describes both outcomes, and the Activate(type, sprite, duration) call stays the same.

The fromMain comment says the field is "Not set anywhere in this file". UIManager is a partial class, so that wording suggests the field is dead, when it is probably assigned in ShowShopWithAnimation and read by ExitShop and RotateCamera. I'll check those three call sites before writing the comment, and then say exactly that, so nobody removes the field by mistake. I'm only changing comments and local names here, not logic, so there is no edge case that can behave differently. The one risk is a rename that misses a use, and the compiler will catch that. The other partial files of UIManager get similar tidying so the names read the same way across the class, but each of those edits stands on its own.

A test for this should pin down behaviour, not names. At 4:3 and at 16:9 it should check the bubble scale, the bubble y and the character scale against the endpoints in the comments. For powerups, it should check that activating a type that is already running reuses that status even when an earlier status is inactive. It should also check that a new type takes the first inactive status, and that nothing happens when every status is active with other types.